The trend slot's wrapper for the active primary/secondary channel pair currently goes to the calculators without saying that it stands for a real channel of the view. If no active view is available when the wrapper is built, its channel stays unset and the trend can be calculated from the wrong data or nothing at all. The wrapper should state that it needs a real view channel.

The method returns an empty list when there is no SlotLayout or no active primary UID. Otherwise it builds one Wrapper from ActivePrimaryUID and ActiveSecondaryUID. It fills channel_ from session.ActiveView.GetChannel only when a session with an active view exists. When there is none, channel_ stays null, and nothing on the wrapper says whether that is acceptable. The calculators downstream then probably cannot tell this wrapper apart from one that may run without a view channel. A shredder trend over O1 and Oz run through CreateTrendCalculationStructure with session.View is such a case.

The fix I want is small. I set RequiresRealViewChannel = true in the initializer so the wrapper carries that requirement from the start. I leave the existing channel lookup as it is. The property and the code that reads it, probably where the structure resolves channels against the given view, still need a look to make sure they match. A test should run a shredder trend with 250 ms portions over a known sine. It should check the element count and one portion's mean, minimum and maximum (300, -700, 1300).